The save/load test compares screen dumps taken before saving and after loading. It fails without a real difference because the header's impact icons can come back in a different order after a load. A random flu may start before or after the party's good mood. The comparison should ignore the icons' order but still check which icons are shown.

Right now the helper that builds the shown text takes each screen's lines after the money line. It sorts them only for ScreenObjectives, joins them and appends them to the result. The header shows one icon per active impact, as an ImpactPositive(Clone) or ImpactNegative(Clone) entry followed by a "+" or "-" line. These icons appear in the order their impacts started. A load does not keep that start order, so two impacts that are both active can swap places, and the string comparison fails on order alone.

I don't want to sort every line the way objectives are sorted, because that would hide real reordering elsewhere on the page. Instead I'll pull out only the icon blocks with a regex. Each block is the bracketed clone name, a newline, an indented sign and a newline. I'll remove the blocks from the page, sort them ordinally, and append them after the rest. That way the set and the count of icons are still checked. To make the last block end in a newline like the others, I'll add a trailing newline to the joined page before matching.